The console wizard test builds the dataset and policy wizards directly, in a separate AppDomain, and drives them by reaching into private fields through reflection. It never goes through the Protection view's actions, so it does not show that a user can get from the view to a finished dataset and scheduled policy. It also breaks whenever a control is renamed. The test should instead open the wizards from the Protection view's "Create Protection group" and "Adding protection group policy" actions in the console host, answer them the way a user would, and check the outcome through the PowerShell cmdlets and the scheduled task.

Right now WizardsCreateDataSetAndScheduledPolicy calls InConsole, which creates a fresh AppDomain and runs CreateDataSetAndPolicy inside it. The comment explains why: if the console shared the service's cached localhost clients, any call the service nests would never return. Inside that domain the test constructs ProtectionGroupMgmtWizard and PolicyMgmtWizard itself. It clicks btnNext by pulling fields out by name through Field and types into GroupNameTextEditBox. It ticks vm1 by setting the underlying TreeNode's Checked flag through the "View" field, and it catches the credentials form with a Timer polling Application.OpenForms. RunToStatus keeps pressing Next until StatusWizardPage, then polls the status tree until the expected line shows up and the progress bar is hidden.

The trouble is that none of this goes the way a user goes. The view's action that opens the wizard, the argument it passes (null here), and the dataset selection that feeds PolicyMgmtWizard are all skipped or faked. Every private field name is a point where the test breaks even though the behaviour is fine. The AppDomain trick is also only standing in for the process split, which the console host probably already models.

ViewsAndEventsTests.Console already opens a view in MmcHost, selects a node, invokes an action by its display name, and answers the dialog with a sequence of steps. I'll reuse it with those step strings instead of building a second reflection harness. That means the action names come from SnapMgrResourceAccessor with IDS_PROTECTION_NODE_NAME, IDS_CREATE_PROTECTION_GROUP and IDS_ADD_PROTECTION_GROUP_POLICY, so they match what the user sees. The steps are "Next >", "GroupNameTextEditBox=cds", and Machine + "/vm1=true" for the tree tick. For the policy, "Datasets/cds" selects the node, and "Add Credentials" followed by TaskNameTextEdit, UserNameTextEdit and "OK" fills in the scheduler form. I still need to check that Console supports every step form I use: a path with a host segment plus "=true" for ticking a tree node, and a button that opens a nested modal form whose fields are then set. If it doesn't, its step interpreter has to grow those cases in the other file. It must also wait for "Operation Successful" before closing, as RunToStatus did.

The assertions should stop reading console model objects such as SmMgmtGroup, and DataSet() goes away with them. Instead I'll assert through the cmdlets the other tests already use. Get-SMHVDataSet for cds should list VMs {vm1}. Get-SMHVPolicy for cds should report SchedulerJobName cj, anchored with trailing whitespace so that a name merely starting with cj doesn't pass. The scheduled task cj's parameters should start with the new-backup command line. OpenTask may return null if the task was never registered, so I use ?. there; that way a missing task fails the assertion instead of throwing a NullReferenceException.

There are some edge cases. The host tree loads its VMs lazily after the host node expands; the old code waited five seconds with Pump for that, so Console's tick step has to wait for the child node. The policy action needs cds selected under Datasets, which depends on the view having refreshed after the first wizard. Cleanup stays the same: the test removes policy cp with Remove-SMHVPolicy, and Dispose removes the host.

After this, the reflection helpers, the BindingFlags constant, the WinForms and DevExpress usings and SnapMgrCoreClient are no longer used by this file, so they go, and SnapMgrCoreResource comes in for the strings. The class comment gets rewritten to describe wizards opened by the views' actions in MmcHost. The test should pin down that the view actions open the right wizards, that a user's answers produce dataset cds with vm1 and policy cp scheduled as cj, and that the task launches new-backup for this host.